The UtilDataModel helper that the pedestrian summary classes call in their SetDefaults branch is being renamed from ApplyDefaults to InitializeFieldValue, so every caller has to move to the new name for the project to keep building. PedestrianSummary6 still calls the old name for all nine of its result fields and mentions it in the constructor's doc comment. Both should use the new name, and the constructor must behave exactly as before. With SetDefaults True the nine fields are initialised. With False they are left as their own constructors built them.

Today the two-argument constructor of PedestrianSummary6 builds its nine result fields and then, only when SetDefaults is True, passes each one to Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults. The fields are _DegreeOfSaturation, _CalculatedFlowEnteringLTS, _CalculatedSatFlow, _ActualGreen, _MeanDelayPerPCU, _MeanMaxQueue, _FlowDuringGapAccepting, _WeightedCostOfDelay and _PerformanceIndex. The XML summary above the constructor says that SetDefaults False skips ApplyDefaults. The helper is being renamed to InitializeFieldValue, probably because the new name says more plainly that it sets up one field's value. Once that happens, these calls and the comment point at a name that no longer exists.

The fix is a straight rename at each call site, keeping the same arguments, the same order and the same If SetDefaults = True guard. I am not adding a forwarding ApplyDefaults wrapper to spare the callers. That would leave two names for one operation, and the sibling summary classes (PedestrianSummary5, 10, 11 and the TRANSYT and TransytResults variants) are moving to the new name at the same time. I also update the doc comment so it names the helper callers now see. Other code may still reference ApplyDefaults, possibly including other data-model classes. I still need to search the whole project for any leftovers.

Behaviour must not change. The calls still happen only after every field has been constructed, and the False path still leaves each field in its constructor state for callers that fill it later, for example from XML. A test should build PedestrianSummary6 with SetDefaults True and with False and check that the nine fields hold the same values and states as before the rename. It should also confirm that the project compiles with no remaining reference to the old name.